In the browser grouping code, the local variable holding the localized "not organized" group title is called notOrgLlist. The name looks like a typo, wrongly suggests a list, and makes the code harder to read. It should be renamed to clearly describe a group name, with no change in behavior.

In the grouping routine, after making sure keyValuePairs has an entry for key 0, the code asks Language.GetItem for "notOrganized". If that comes back null or empty it falls back to "!Not organized", then builds the catch-all BrowserGroup otherGroup from the result. The variable holding this string is notOrgLlist. It is a string, not a list, and the doubled "l" looks like a slip. Anyone reading it could expect a collection.

I'm renaming it to notOrganizedName in its declaration, the IsNullOrEmpty check, the fallback assignment and the BrowserGroup constructor call. The local is declared in this block and probably used nowhere else, but I still need to check that the new name doesn't clash with another identifier in the same method. Nothing in the logic changes. The lookup key, the fallback text and the group construction stay the same, so there is no behavior for a test to pin down beyond what existing tests already cover.